The HL7 service does not compile against the reworked reader interface. It still calls the old shared `ReadAsync` overload, and it has no acknowledgment-generation member. HL7 reading should work again, and an acknowledgment request for HL7 should fail clearly instead of reaching an acknowledgment service that does not exist.

`IEdiReader` no longer has a set of `ReadAsync` overloads. Each format now gets its own named method, and for HL7 that is `ReadHl7Async`. The HL7 read path still calls `_readService.ReadAsync` with `Hl7ReaderSettings`, so it has to move to `ReadHl7Async`. The arguments stay as they are. The sibling services get the same rename treatment. VDA also gains an explicit `GenerateAckData` override, so the base `EdiService` probably requires every subclass to implement it.

HL7 has no acknowledgment path, and the base constructor receives null for the acknowledgment service. I considered calling `_ackService` anyway or returning null. Either choice would only surface later, as a null dereference or an empty result. Throwing `NotSupportedException` makes the gap explicit, and it matches the wording of the VDA override. A test should check that HL7 reading reaches `ReadHl7Async` with the reader settings, API key and cancellation token. It should also check that an HL7 acknowledgment request throws `NotSupportedException`.